The test command runner can tap something a component holds in a single field, or the component's own object. It cannot reach one element of a list field, such as one character avatar or one achievement entry in a panel. Tests need `tap` to accept an index on a list field, written `Type.field[i]`, and the help text and doc comment should describe that form.

Today `Target` splits the name into an owner part, which may carry `[n]` to pick the n-th active component, and a field part. It passes the field name straight to `Wiring.Get`, then takes the result as a Component or a GameObject. With a list field the value is neither, so target comes out null and the error branch runs. Any `[i]` written after the field just becomes part of the field name and fails the lookup.

I want to remove a trailing `[i]` from the field name and parse the number. I then get the field as before and index into it as an `IList`. Casting to the non-generic `IList` covers both arrays and `List<T>` without reflecting on element types, so I prefer it to special-casing each. I only index when an index was given, so plain fields behave exactly as now. A bad index or a non-list field will throw rather than return a friendly message; that seems acceptable for a test tool but is worth knowing. I should update `Help` and the doc comment. A test should tap an item of some list field and check the right object responds.